The speed- and elevation-coloured track views draw the wrong colours. Wherever the colour band changes along a track, the next stretch is painted in the colour of the stretch before it, so every run appears one band behind. The final segment of the track, from the second-to-last point to the last point, is never drawn at all, so the line stops short of the track's end. Both colouring modes should draw each run in its own band's colour and draw the whole track through its last point, so the map shows speed and elevation correctly.

The two colouring routines walk `rangeIndexList` from its second entry onward. Each entry pairs a range key with a track point. When the key matches `currentIndex` and the point is not `lastPoint`, the point is appended to `currentPolyline`. Otherwise the current polyline is added to `Map.Children` with the stroke opacity, and a fresh polyline is started at the previous point (`firstPoint`) so that neighbouring runs share a vertex. Then `firstPoint` and `currentIndex` move forward. The speed version and the elevation version have the same structure and only differ in which mapping supplies the colour.

I see two faults. First, the fresh polyline gets its colour from `GetColorFromRangeIndex(currentIndex)`. At that moment `currentIndex` still holds the key of the run that just closed, so the new run inherits the old colour. The existing comment even describes this as deliberate, but it is the cause of the shifted colours. Second, the last point always takes the closing branch. That flushes the previous run, then builds a new polyline starting at the previous point, and the loop ends without ever adding that polyline to the map. The comment that says the final run is flushed inside the loop is therefore wrong, and the closing segment is lost.

The fix for the colour is to take it from `current.Key`, the key of the point that opens the new run. For the missing segment, I would keep the rule that the last point closes the run and add whatever polyline is still open after the loop, with the same opacity treatment. I could instead let the last point extend a same-colour run, but that would mean reworking the condition in both routines. Adding the leftover polyline after the loop is smaller and keeps the two methods parallel. One side effect is that the final stretch can become its own short polyline even when its colour matches the previous run. That looks identical on the map. I will fix the misleading comments at the same time.

Edge cases: if the list holds a single point, the loop never runs and the polyline created before it would now be added. I still need to check how that polyline is set up and what happens with an empty list. I also need to confirm that the new local name used for the final index does not clash with anything else in either method.

A test should cover keys 1,1,2 over points A, B, C. It should expect a polyline A–B in colour 1 and a polyline B–C in colour 2, both present in `Map.Children` with the expected opacity. It should cover the speed and elevation paths, and also a track whose keys never change, to confirm that the line reaches the last point.